When the daily reward menu opens on a day whose gift is a skin (a hero), it still shows the "double" claim button next to the normal one. Doubling a skin makes no sense, so on skin days only the plain claim button should appear.

In the menu code, the branch that sets up the reward screen hides rewardComponent.doubleButton in one case. Otherwise it always turns it on. There is no look at what today's gift actually is. The gift for the day is gifts[data.nextGiftID], and when its GetDailyRewardType() is DailyReward.DailyRewardType.Skin, doubling has no meaning, yet the button still shows. I'll narrow the else into an else-if that activates the double button only when that gift's type is not Skin. I'm not adding an explicit SetActive(false) for the skin case. That relies on the button starting inactive, or on being hidden earlier, which still needs a look.

For the test, I'll open the menu on a new player whose last gift was 30 hours ago and whose nextGiftID is 4. That index is probably the fifth day's hero, though I should confirm index 4 is a skin in the gift list. The test should assert that the normal button is active and the double button is not.